Several everyday paths in the app break or misbehave, and the instrumentation tests never exercise them. A team name containing braces mangles or crashes the team list. The radar fails for a player whose tracker has sent nothing yet, or for a teammate without a profile picture. The settings screen rejects a picture picked from a gallery's own uri. Changing only the username leaves the profile pictures under the old name. The password lingers in preferences after login. The tests should pin each of these down, together with salted password storage and the missing-HC-05 message.

Today the tests cover only the happy paths. The registration test checks that the new user can log in, but not how the password is stored. The login test checks `UserID` and `Username` in settings, but nothing about `Password`. The tracker test sends one blip and reads it back through `GetLocationData`. The team test uses a plain name. The radar test uses players who all have a location and a picture. The settings test uses one picker path. Each of those leaves a real failure unexercised, and I want a test alongside each fix.

The team list builds its text by concatenating `team.TeamName` and `user.Username` into the format string of `string.Format`. A name with a `{` or `}` is then read as a format item and throws or garbles. Passing the names as arguments fixes it. To pin it, I wrap one team name in braces and expect the button to read the braced name, the spaces, and "A:1".

The radar calls `GetLocationData` for the current user and for every teammate, and `DownloadSingleBlob` for each icon. A newcomer whose tracker has sent nothing makes the first call throw, and so does a teammate with no location. A missing icon blob throws from storage. The fix catches `HttpRequestException` and leaves the camera alone or skips that marker, and catches `StorageException` so the plain `markericon` is used. The distance code also now returns early when `GetLatest2Locations` gives fewer than two. My radar case logs in a newcomer with no location and a teammate with one location and no picture. It expects exactly one marker, with the teammate's title, latitude 51.003 and the plain 16x16 bitmap, and expects no toasts.

The tracker test now sends two blips and waits until `GetLatest2Locations` returns two, newest first. This also gives the distance path real data. Afterwards I clear the `HC05` environment variable and tap connect in a fresh `BluetoothActivity`. I expect the "No paired HC-05 found" toast; the tracker-side handling of that case probably still needs a look.

In settings, the picked document id was taken with `Split(':')[1]`. That fails when the gallery's own uri gives a bare MediaStore id. Taking everything after the last colon covers both forms. The username-only branch changed the preference but never renamed the `Icon` and `Normal` blobs. The combined branch did, but did not update `currentusername` afterwards. I rename in both branches and track the new name. A mismatched new password now sets an error instead of silently doing nothing. The test picks a 320x240 gallery picture and expects it stored as `Normal`. Then it renames alone and expects an 80x80 icon and the 320x240 picture under the new name.

For credentials, login now removes `Password` from preferences instead of writing it. So I assert that setting is null. I also assert that `GetUserInfo` returns no password. I register a second user with the same password, read the data file from the `AIRSOFT_DATA` environment variable, and expect two distinct stored values. Neither may equal `SHA256StringHash("secret")`. The salting itself lives in code I still need to confirm, probably in the manager or backend. The test reads the file directly so it checks what is actually persisted, not what the API chooses to return.